The main menu's item-tap handler reads two fields from the tapped ListItems: the Id and the Action. It stores them in local variables whose names do not match their contents. The variable holding the Id is called menuAction. The variable holding the Action is called attendanceAction, even though it also drives PickingVerify and the MTRepo branch after the switch. Anyone reading or extending the handler can easily confuse the two. Please rename these locals so each name says which field it holds. Menu navigation behaviour must not change at all.

In the tapped-item handler, the code casts e.Item to ListItems twice. It puts the Id into a local called menuAction and the Action into a local called attendanceAction. The switch runs on the Id. That Id is also what PendingReceiving_Loading gets for CargoRec, CargoLoad and CargoMeasure, and what MTRepo gets as its first argument. The Action is checked in three places. Under PickingVerify it is compared with "MSPickingVerify". Under Attendance it is compared with "Check In". After the switch it is compared with "MTRepo", which works for any Id whose Action is "MTRepo".

The names are the whole problem. A variable named menuAction that holds the Id sits right next to a field that really is called Action. The name attendanceAction suggests the field only matters for check-in and check-out, yet it also picks the MS picking verification screen and the MTRepo flow. The existing comment already says "Id picks the screen. Action carries a sub-mode", but the locals contradict it. The likely misreading is that PendingReceiving_Loading and MTRepo receive the Action, when they actually receive the Id.

I'll rename the Id local to menuId and the Action local to menuAction. Then each name matches its ListItems property, and neither one is tied to attendance. Reusing the name menuAction for the other value is a risk. Any use site I forget to update would still compile but would quietly pass the Action where the Id belongs. So I have to update every use: the switch expression, the three PendingReceiving_Loading calls, both MTRepo calls (with GPS and without), the PickingVerify comparison, the Attendance comparison, and the MTRepo check after the switch. The branches that call ((ListItems)e.Item).Id directly, such as the picking-list URL, stay as they are. I'm not changing control flow, messages or the order of checks. Deduplicating the repeated casts could come later, but it isn't needed here.

The other edits in this pass are the same kind of thing. The list template's menuItems, Item and overloadRecord become menuEntry, cachedRows and cycleCountRows. In the web-service helper, pages becomes toolbarPage, a redundant local and a temporary are dropped, and the "iOS" literal becomes Device.iOS. None of these should change behaviour either.

A test should tap items and check the outcomes still match today's behaviour:
- CargoRec, CargoLoad and CargoMeasure open PendingReceiving_Loading with their own Id.
- PickingVerify with Action "MSPickingVerify" opens MSCSPickingVerification.
- Attendance with Action "Check In" asks for location permission.
- An item whose Action is "MTRepo" reaches MTRepo with its Id and publicTruckID, both with GetGPS on and with it off.